On the company selection screen, picking a company and opening its menu does not bring that company's files into the work folder. The menu can then run on stale data. Separately, the accounting menu caption can show an outdated company name after the user returns from the data selection screen or from keirifd. Opening a company should load its data, and the caption should always show the current selection.

Right now, case 1.0 of the menu dispatch calls only Snyusen.datanyusen(4, 0) before the kfile test. That test picks the personal menu when kfile is exactly "ke" and the accounting menu otherwise. Nothing copies the chosen company's files into the work folder first, so kaidata and kfile may come from whatever company was open last. Case 6.0 rebuilds Button1.Text from DataTeigi.Fname. Fname is probably only a cached value, so a change written to kedatabasho.txt by the data selection screen or by keirifd does not appear in the caption.

My fix is to call DataTeigi.drvkakunin() and then Snyusen.datanyusen(0) ahead of datanyusen(4, 0) in case 1.0. I'll also call drvkakunin() before the caption is set in case 6.0, so Fname is reread first. I expect drvkakunin refreshes Fname and the drive/path state from kedatabasho.txt, but that still needs checking. The order matters, because the kfile test must see the new company's data. A test should switch companies, open the menu, and check which menu opens. A second test should change the selection through keirifd and check the caption.